The test sign-in helper shows and returns a main form that is probably not the same default instance the program itself uses, so tests can end up driving a different frmPrincipalEx than the one whose Load ran the login. Entrar should show and return the program's own default main form, so tests see the state the real program sees.

Entrar opens a Ui, runs Login (which answers frmacceso on comboun and the credentials), then calls frmPrincipalEx.Show() through the bare default-instance name and returns that same name. From the test side, that name probably does not resolve to the program's My.Forms collection, which is where frmPrincipalEx's Load and its frmacceso loop live. Default instances there are also probably held per thread, so the test thread needs to reach exactly that collection. I will add a Forms property that returns prjCtrlActivos.My.MyProject.Forms and use Forms.frmPrincipalEx for both Show and the return value.

My.MyProject is Friend, so a property whose type is MyForms must be Friend too. That is why the Sesion module becomes Friend instead of Public, which likely needs the test assembly to have internal access to the program; that still needs a check. Other callers of Sesion should still compile. A test should confirm that the form Entrar returns is the same instance as the one the program's own code refers to, and that the form is shown after Drain.